The test harness treats a server as started as soon as the health endpoint answers OK. Something else already listening on that port could give that answer. Startup should count only once this server process has actually bound its address. The listen-source tests must still prove each server serves requests.

Right now the TestServer constructor starts the server and then polls Get("/api/v1/health") until it returns OK. It gives up after more than 100 tries, with a 200 ms sleep between them, or as soon as the process exits. A health reply only proves that some listener answered on that address. If the port is taken, the reply may come from another process while ours is failing. Blocking on .Result inside the loop also ties readiness to the HTTP client's own behaviour. The server logs "实际监听地址" once its listener has bound, and a taken port makes the process end. So I will wait for that text in Output and keep the same HasExited and try-limit assertion. That assertion already reports the output when the server dies.

Once the constructor stops checking health, nothing shows that a running server answers requests. The test that covers the URL sources needs a real check. I will name the wildcard, ASPNETCORE_URLS and NETBARTV_URLS servers and assert that each one returns OK from /api/v1/health. Other tests that use TestServer probably make requests right after construction, so they still need a look.